The fridge editing page builds its table templates (empty placeholder, loading indicator, tray item) and the shared-user avatar template through separate loader helper objects that each hold a back-reference to the page. This makes it hard to find and change what those templates look like, and it does not match how the other Food and Settings pages are being reorganised. I want each template to be defined once as part of the page itself and simply handed to the table and the shared-users strip, with no change in what the user sees.

Right now the page's setup code creates each template inline, for example new DataTemplate(new PlaceholderTemplateLoader { root = this }.LoadDataTemplate), and does the same for LoadingTemplateLoader, TrayItemTemplateLoader and SharedUserTemplateLoader. The layout of these templates is therefore spread across loader types, and the page is passed in only so those types can reach back into it. The shared-user avatar template is the clearest case. Its real definition, an AvatarImage bound to "Model.ReceivingUserName" inside a StackLayout, already lives in the page's code-behind, but it was built locally and attached to a picker.

My plan is to give the partial page class one template member per slot: the no-compartments placeholder, the loading template, the tray item template and the shared-user template. The setup code then passes those members straight to SetValue. I am choosing this over the pattern the Settings page uses, small Create… factory methods, because here the templates are pure functions of the page. Plain members read more simply at the call site. SharedUserTemplate is expression-bodied, so each access builds a new DataTemplate. That is harmless because it is read once during setup. These members are read inside the setup code, so they must not depend on anything that is assigned later in construction. I also need to update the comment on the avatar binding: the item context is now a shared user, not a picker item.

I still need to check that the remaining three templates exist in the code-behind with matching names, and that the old loader types have no other users before I drop them. A UI test should pin down four things: the placeholder appears when AreTraysAvailable is false, the loading template appears while IsLoading is true, FridgeTrayItems render with the tray template, and each shared user shows their initials. Tapping the strip should still fire ShareOverviewCommand.